Detail sections that fill the page height can get stuck. If a single row is taller than the space left on an empty page, either from its designed height or because a growable text object expands, the row is never drawn, and the report keeps pushing it to a "next page" where it still does not fit. The first row of a page should always be drawn. PDF export also differs from printing. It renders sections marked as not renderable. And when one data source runs out of rows before the others, the remaining values shift into the wrong fields.

Both the print path and the PDF path of the FillHeight detail rendering run a while loop. It draws rows while currentIteration is below numberOfDetails and sectionHeight is strictly greater than the accumulated increaseHeight plus the designed row height times (rowIteration + 1). The print path scales the height by 100 and the PDF path by 72. Inside the loop, each CanGrow text object is measured, with GetPrintDrawSizes or GetPdfDrawSizes. If its grown height plus that running total would pass sectionHeight, noDraw is set and the row is deferred to the next page. The documented example (300 section, 50 row, five rows fit, the sixth needing exactly 300 is rejected) describes the intended bound.

The trouble is that both checks apply to the very first row of a page too. A row whose designed height, or grown height, exceeds the section on an empty page is rejected there. It will be rejected on every later page as well, because nothing gets smaller. The caller presumably keeps asking for a new page without currentIteration ever advancing, so the report either loops or drops data. Because an empty page is the best any row will ever get, I treat rowIteration == 0 as always fitting. The loop condition compares sectionHeight against 0 for the first row, and the grow check only runs when rowIteration > 0. I prefer this to shrinking or clipping the row to the section, because it keeps the fit logic in one place and doesn't change how rows after the first are laid out. The cost is that an oversized first row may overflow the section. That is better than never printing it.

One edge case is that the first-row condition still needs sectionHeight > 0. If there is no space at all, nothing is drawn, which seems right but is worth keeping in mind. Rows after the first keep the exact strict comparison, so the five-rows-in-300 example still holds. I extend the comments in both places so the first-row exception is stated alongside the existing rule.

The PDF method also starts working without looking at CanRender. I add an early return after setting newPage to false, so a non-renderable section emits nothing and asks for no new page. Whether the print counterpart already guards on CanRender, or relies on its caller to do so, still needs a look so the two paths stay consistent.

The PDF path also builds each row differently. When a source's IList or IListSource has currentIteration rows or fewer, it yields null. Null rows are not added to rowSource, so later sources slide down to lower indexes in rowDataSource, and bindings that read by index get the wrong object. I change it to repeat the last row of an exhausted source, or to yield null only when the list is empty, so an exhausted source contributes to the row, as the existing comment says it does in printing. The empty-list case can still shift indexes. I leave that as is rather than guess at a placeholder, but the print side should be checked to confirm it behaves the same.

Tests should pin down several things. The 300/50 case must still give five rows on the first page in both paths. A single row taller than the section, whether by designed height or by a growing text object, must be drawn on an empty page with currentIteration advancing, so the report terminates. A second oversized row must go to the following page. A section with CanRender false must render nothing in PDF and leave newPage false. Two sources of unequal length must keep the longer source's values at their own index in PDF output, with the shorter source's last row repeated.